The curve state machine and its sequences misbehave when things go wrong. A stored error in the response ends the run at once, even when the state machine is about to close the port, so the port is left open. When a parameter's type cannot be read, ERROR is raised but the loop carries on, and the sequence can still go on to report success. A read that returns some other result type crashes on a null response instead of counting as a failed read. Errors should end runs cleanly, without leaking the port or reporting false success.

In Execute, the first-chance check sets Result to CaResult.Warning and ends the run whenever ResponseData.Error is present and not IsSuccess(), whatever the current State. If an error was stored earlier and the machine has already moved to SMCurveState.CLOSEPORT, that check fires before the close happens, and the port stays open. I want the check to step aside while State is CLOSEPORT. The close then runs first, and the stored error probably ends the run on the next pass. I am not clearing or ignoring the error. It keeps its effect, only one step later. A test should drive a run with a stored error into CLOSEPORT and check that the port gets closed and that the result is still a warning.

In the parameter-type loop, a failed cast of response.DataObjects[j].Value is logged and Execute(SMCurveStateResult.ERROR) is called, but the loop goes on to the next parameter. The code after the loop can probably still raise SUCCESS, which would push the state machine a second time. The plain fix is to set context.ExecutionState to SequenceExecutionState.FINISHED and return right after raising ERROR. Then exactly one outcome leaves the sequence. A test with one bad type should see ERROR once and never SUCCESS.

Both read handlers cast context.ExecutionResult.Result with "as" to ReadDataObjectsResponse and then call IsSuccessful() straight on the result. Any other result type gives null, and that throws. Checking for null inside the same condition sends those cases down the existing failure branch, so I don't need a new path. The FDT parameter adapter has the same pattern on readResponse and needs the same guard. Tests should feed a different result type and expect the failed-read handling, not an exception.